Calling Remove_Disposed on a wrapped DataColumn does not detach the handler that Add_Disposed attached, so the host's callback keeps firing after removal. A handler added and later removed should stop being called. The same should hold across the other wrapped components' Disposed events.

Right now Add_Disposed subscribes a new System.EventHandler built from a lambda that forwards to the host's Event. Remove_Disposed then builds another lambda and unsubscribes it. That second delegate is a different instance that never equals the one added, so the -= does nothing. The original forwarding delegate stays on _DataColumn.Disposed.

What I need is for the add path to remember the exact delegate it subscribed, keyed by event name, target object and the host handler, and for the remove path to get that same delegate back. I'll route both through a shared ClrEventCallbacks.Instance. KeepHandler stores and returns the wrapper, and TakeHandler looks it up and returns the stored one. I'm not going to cache a delegate per wrapper instance, because the same pattern repeats in many wrappers (OleDb, Odbc, ServiceBase, DirectorySearcher and others) and they should all use one registry. Edge cases to check: adding the same handler twice and then removing it once, and removing a handler that was never added, where TakeHandler has to give back something harmless to unsubscribe. Both methods still skip a null Event. A test should add a handler, remove it, dispose the column, and assert the handler was not called.